The HTML export cannot rewrite translated script calls that name screen objects, because the screen offers no way to say which of its objects answer to which script interface. Code like a call on a group screen, multitag viewer or grouping object by name therefore goes untouched in the exported JavaScript. The export needs, for each script interface in use on a screen, the set of object names that implement it, in a form its pattern matching can use. Objects nested inside groupings must count too, and the answer should reflect the screen's current contents.

The screen class today handles printing and holds its Items, but nothing maps objects to the script interfaces their wrappers implement. The object-call rewriting in AbstractPropertyContainer (FixObjectCalls) needs exactly that. It runs after RemovePHIFunctionPolymorphism has turned "SetScreen$$String$$IGroupScreen(" into plain names, and its patterns have to recognise calls such as "gs1." as belonging to an IGroupScreen. I'm adding a RegexObjects property that returns, per interface name, a regex alternation of object names like "gs1|gs2".

I'm writing it as a property computed on every read rather than a cached field. Objects get renamed or added while the editor is open, and a stale cache would silently miss them. Groupings can nest, so I walk the tree with an explicit stack over Items and push each GGrouping's Children. That also tolerates a null Items or null Children. Objects with no name, an empty name, or no script wrapper (getScriptWrapper returning null) are skipped, though their children are still visited. I key by the simple Type.Name of each interface from wrapper.GetInterfaces(), which includes inherited interfaces, so an object shows up under every interface it offers. Names go through Regex.Escape because they are spliced into patterns.

Tests should cover a nested grouping's child appearing under the right interface, a name containing regex metacharacters being escaped, unnamed or wrapper-less objects being left out, and the joined string order. Order follows stack traversal, which probably doesn't matter for alternation but is worth knowing. FixObjectCalls still needs a look to confirm it consumes these keys as expected.